Two things go wrong when a surveyor closes and resends work. In the work-completion dialog, switching between "w całości" and "w części" does not reliably lock and clear the part description, or unlock it. When an operat that was returned for correction is resent, the warning about missing document kinds is built from the wrong operat, the pending one selected in the other grid. It should list what the accepted operat itself lacks. Both flows need tests that would catch a regression.

The end-to-end test only sets the ZakonczeniePracyCb index to 1 and types a description, so it never checks that the combo drives OpisCzesciTxtBox. The handler is wired to TextChanged, which probably does not fire on a programmatic SelectedIndex change on every runtime. I am moving the form to SelectedIndexChanged. The test has to prove the behaviour. Index 1 must leave the description writable. Typing text and switching to index 0 must make it read-only and empty. Because index 0 clears the text, the test then goes back to index 1 and types "działka 12/4" again before sending, so the rest of the scenario runs as before.

For resending after correction, the document check calls GetIdOperatuOczekujacego(), which reads the other grid. It should read OperatWwwIdOperatyGrd from OperatyGrd. The test today only answers the "Brakujące rodzaje dokumentów dla pracy prawnej" box with Yes, so it passes whichever operat is checked. I want to capture the box text and assert on the exact listed kinds. Operat 501 holds only "Sprawozdanie techniczne", so the list is " - Mapa do celów prawnych", " - Plik KCD", " - Protokół graniczny", " - Szkic polowy". A check against the pending operat would give a different list.

The message lines may end in '\r' or spaces, so I split on '\n', trim the ends, and keep only lines starting with " - ". The comparison is ordered, so the message must list the kinds in that order. The Box overload that takes a callback still needs a look: it must still confirm the box, or the send stops and "złożony po poprawie" is never reached.